After print preview is opened on a household survey record (from the menu or from the preview routine), a later print of the same record does not reach the printer as it should. The document's own print controller is replaced by the preview's. Printing after a preview should behave exactly like printing without one and produce every page.

Both preview paths in 戸別調査データFrm set firstPage and lastPage, attach PrintDocument1 to PrintPreviewDialog1, lay out two columns and one row, and call ShowDialog. The new comment's premise is that the preview leaves its own controller on the document when it closes. If so, PrintDocument1 keeps the preview controller afterwards. A later print, which reuses PrintDocument1, then probably renders into the preview machinery again rather than through the document's own controller.

The smallest fix is to read PrintDocument1.PrintController before ShowDialog in each preview routine and assign it back once the dialog returns. Then whatever controller the print path expects is still in place. The menu-driven preview and the preview routine both need this. A single shared helper could replace the two copies, but I keep the two separate since they already differ slightly in order and comments. A test should cover both entry points: open the preview, close it, print (from the menu, accepting the duplex reminder first), and check that the document's own controller renders every page, with the sample house giving three.